The FFmpeg wrapper classes in Common.ffmpeg are cluttered with redundant code. Exception messages are passed through ToString(), expressions are wrapped in pointless parentheses or casts, and there are loops that only ever run once. Variable names like totalPrint and jzxFile are unclear. Tidy this up without changing behaviour, so the wrappers are easier to read and maintain.

In this file the catch block sets errStr to e.Message.ToString(). Message is already a string, so the call does nothing. A few lines later the string.Format result for progressStr is wrapped in parentheses that serve no purpose. Neither changes what happens at runtime. The same patterns show up in the sibling wrappers. One of them uses while (matched) { …; break; } as a disguised if. It also names its output duration totalPrint, and another names its output path jzxFile, which is unclear. A third casts length / 1024 to long when the result is already long. I am choosing to make these small edits in every wrapper together rather than attempt a shared base class.

Every edit has to keep behaviour the same. The once-through while loops become plain if statements with the same condition. totalPrint becomes outputDuration in Exec and timeNow in the read loop, matching the name this file already uses. jzxFile becomes outputFilepath everywhere it appears: the field, the constructor assignment, the Arguments string, and the restore and delete paths. I need to catch every occurrence so the FFmpeg command and the restore-on-failure paths still point to the same file. The progress format strings stay exactly as they are. A quick test should confirm that errStr still carries the exception message, and that progress and progressStr still update from the time= and duration: lines.